Resources2 is looked up under two names. Chart code calls Resources2.bft with a numeric id, while the demo form calls Resources2.GetString for what is probably the same id-to-string lookup. "bft" says nothing about what it does, and having two names makes call sites hard to read and search. Every chart-related control should reach string resources through one clearly named lookup. This covers control names, texts, axis titles, series names and format strings. The change must only rename: each id must still resolve to exactly the same string as before.

Right now ChartPanel gets all of its strings from Resources2.bft(int). That covers the designer-style setup of chartGrid, legendChart and spacerPanel, including their Name, the Text of chartGrid and legendChart, and the panel's own Name. It also covers the primary and secondary axis titles, the income and expense ChartSeries names, the format string used for the date axis caption, the string concatenated around the literal 14 for the data set, and the format strings returned by FormatTooltip and FormatAxisLabel. ChartView and TrendChartControl use the same bft call, often with the same ids, such as 475924627, 475925803 and 475928016. ChartDemoForm does the same kind of lookup through Resources2.GetString.

The trouble is naming, not behaviour. A reader of this panel has no idea what bft does, and where the call is named GetString instead, it is not obvious that both are the same id-based lookup. I want one descriptive entry point that every caller uses. I am not going to standardise on GetString. That name suggests a lookup by string key, the way a resource manager usually works, and here the argument is a numeric id that gets resolved to text. A name that says "resolve" describes the call better. Keeping bft as a second alias would only leave the confusion in place.

The change in this file is mechanical. Each Resources2.bft(id) becomes the new lookup with the same id, and nothing else moves. The surrounding calls keep their current form: primaryAxis.xa, wx and xc, the series ata and atb calls, and dataSet.ass. Their names are just as unclear, but they belong to the charting types and renaming them is a separate job. The string.Format calls keep their arguments, so the date axis caption still formats DateTime.Now. FormatTooltip still passes group.ata(), group.ata(index).auo() and the computed date. FormatAxisLabel still formats the date offset by the integer value. The concatenation with 14 stays as it is, and so does the comment about preloading 14 zeros.

Some ids appear more than once. 475924636 feeds both Name and Text of legendChart, and 475928016 serves both the axis caption and FormatAxisLabel. These cases only need the replacement applied consistently at each site. The lookup itself has to accept the same int and return the same string, including anything it does internally for ids that are shared across the three chart controls. Format strings matter most here. If the new entry point returned different text, string.Format could throw on a placeholder mismatch or quietly produce different labels.

Other code also has to change. Resources2 needs to expose the lookup under the new name, and the existing bft and GetString entry points presumably go away or are folded into it. I still need to check how they are implemented, to confirm they really are the same lookup before merging them. Every caller then moves over: ChartView, TrendChartControl, ChartDemoForm, and probably more files beyond these. I should search the project for remaining references to both old names, so nothing fails to compile or keeps calling a stale alias.

A test should pin down that behaviour is unchanged. For a sample of the ids used here, the new lookup should return the same string the old lookup did. After building ChartPanel, the Name and Text of chartGrid and legendChart should match what they were before. The outputs of FormatAxisLabel and FormatTooltip for a fixed active-document date should also be unchanged. Beyond that, a clean build with no references to bft or the old GetString is the main check that the rename is complete.